When I save a BI upgrade test plan, the two BI connections I picked on the Properties step are checked, but they are not written onto the plan that gets added or updated. Reopening the plan, or running it, then works against whatever connections the plan already held, or none. The saved plan should carry both chosen connections. When the checks fail, the alert listing the reasons should still appear exactly as it does today.

Savecommand builds up a list of problems with the plan's name and its two connections. If that list is not empty, it logs the text and, when not on the server, dispatches a Telerik RadWindow.Alert with the message through a lambda. It then sets Can_navigate false and returns false. Otherwise it writes Settings onto TestPlan and adds or updates the plan. Nothing copies BIConnectionOne and BIConnectionTwo onto TestPlan.BIModel and TestPlan.BIModelTwo, so the connections pass validation and are then dropped. The fix is to assign both just before Settings, inside the same try block. A failure there is then logged and reported like any other save failure. The doc comment should say the plan is saved with both connections.

While in this method I also want the alert out of the inline lambda. I'll keep the last refusal text in a field, _message, and dispatch a named ShowAlertMessage method that reads it. That keeps Savecommand short and lets other paths reuse the same alert. ShowAlertMessage still has to exist somewhere in the partial class, probably alongside the other dialog code, and it should show the same header, owner and content as the lambda does now. One caveat is that the field is read later on the dispatcher. A second, quick refusal could overwrite it before the first alert shows, which I accept for a modal alert.

A test should save a new plan with two chosen connections and assert that TestPlan.BIModel and BIModelTwo equal them after Savecommand returns true. It should also check that a plan with a missing connection returns false, leaves Can_navigate false, and sets the message.